Two test classes, the media tests and the game tests, each repeat the same steps to work out where the "add text to desktop" feature writes its new wallpaper image, and to clear an old copy first. This duplicated logic should live in one shared place so the tests stay in step.

Today FavouritesToDesktop in MediaTests and the word-chain test in GameTests each do the same thing. They read the Wallpaper value under Control Panel\Desktop in the current user's registry, strip its extension, append "_new.bmp", and delete that file if it already exists. The test then triggers the menu command and asserts that the file reappears. Because of this, both files import Microsoft.Win32 only for this one purpose. I want one helper on the shared Program module next to the other test utilities. It returns the expected path and deletes a leftover file first, so the later File.Exists assertion proves this run created the image.

A plain module function fits better than a base class, because the tests already call module-level helpers like Ui. The two test files can then drop their Microsoft.Win32 import, and Program gains it. The behaviour stays identical, including the unguarded CStr on the registry value, so an empty wallpaper setting behaves as before. The existing assertions on wallNew stay as they are.